Queued teacher and work-type suggestions reach moderation as one free-text "details" string. For a teacher, that string is position, faculty and university joined with semicolons. Moderators, and any server-side handling, then have to split the text apart again. Any of those values that itself contains a semicolon makes the split ambiguous. Suggestions should be submitted with each attribute as its own field, so they arrive intact and can be used without parsing.

Right now the sync service walks the pending local teachers and work types. For each one it calls TrySendAsync(kind, title, details). That helper builds SuggestionRequest(kind, title, details, fingerprint) itself and posts it. Teachers flatten Position, Faculty and University into "a; b; c", and work types pass Structure as the details. The request record is changing to carry Kind, Title and UserFingerprint followed by optional Position, Faculty, University and Structure, each defaulting to an empty string. So the flattening has to go and each value has to map to its own field. I'm having TrySendAsync take the finished request rather than growing a long parameter list that mirrors the record. Each call site then constructs exactly the shape it needs: positional arguments for a teacher, and a named Structure: argument for a work type. The fingerprint is now fetched at each call site instead of inside the helper. The try/catch for HttpRequestException and TaskCanceledException stays around the submit.

A teacher with no faculty now sends an empty Faculty field, where before it left a stray separator in the string. Fields a kind doesn't use fall back to the record's empty-string defaults. The server endpoint presumably has to accept the new fields instead of Details; I'll check that. A test should capture the request passed to SubmitSuggestionAsync and assert that each teacher attribute lands in its own property, including values containing semicolons. It should also assert that a work type carries only Structure, and that the upload status flips only on success.